The record-list forms each name the Enum_MoveButton navigation members differently, and frmDailySumForOrderForm still uses Home, Prev and Find. The shared enum now uses one vocabulary: First, Previous, Next, Last, Specified. This form should use the same names, so it builds against the shared enum and its navigation (first, previous, jump to a record by ID) behaves exactly as before.

In its move handler, the form matches on Enum_MoveButton.Home, Prev and Find. Home jumps to the first data row, or returns lNo = 0 if the selection is already there. Prev steps up one row while above the fixed rows. Find scans column 0 from row 1 with a case-insensitive StrComp against strID. The other list forms are moving to the same unified member set, with First, Previous, Last and Specified replacing names like Top, MoveFirst, Location and SearchID. So the old names here probably no longer resolve and need to follow. I only rename the Case labels and the comments that name Find. The bodies stay as they are, so the row bounds against .Rows.Fixed and .Rows.Count - 1, the lNo = 0 sentinel at either end, and the rule that a failed ID search leaves the selection and lNo alone all carry over unchanged.

The comments that mention "Find" as the column-0 lookup should say "Specified", so they stay accurate. That includes the one about grid column 0 being where Specified and OK read the ID. The Next and Last cases need a check against the new enum too. Tests should confirm four things: First at the first row returns 0, Previous at the top returns 0, Specified finds a row whose ID differs only in case, and an unmatched ID leaves the row unchanged.